In the contact reply handler, the array holding the recipient address is named as if it held file attachments. That misleads anyone reading the code or the call to Helper.SendEmail. The variable should be named for what it actually carries, the list of recipients, with no change in behaviour.

The handler takes the recipient address from core_contact_data.email and wraps it in a one-element string array called strAttachFile. That array is passed as the last argument to Helper.SendEmail, after the SMTP settings, subject and body. The name suggests attachment paths. The array actually holds the address the reply goes to, so a reader could assume the email is sent with the visitor's address as an attachment. The fix is to rename the local to arrTo, both where it is declared and where it is passed. Nothing about its contents or the order of arguments changes.

I'm renaming only the local, not changing the Helper.SendEmail signature. Its parameter probably is a recipients list, but I still need to check how it is named and used there, and whether other callers pass similarly misnamed arrays. A rename has no runtime effect. The only check worth doing is that a reply still reaches the address in core_contact_data.email.